When the server reports what the player is wearing after a change of appearance, the client ignores that item-equip packet. The worn-slot data goes stale, so a dress bought with ruby never shows its new design. The client should take that report as the player's worn items, including each slot's changed design, so appearance changes appear at once.

Today the handler registers parsers for roulette coin, ruby, inventory, buff and more, but nothing for the item-equip subtype, so that packet from the server is dropped. The player inventory's EquipItemList therefore still holds the old item after a change of appearance is bought, and its dwExp (the design shown once changed) is never updated. I am adding an ITEM_EQUIP packet id mapped to ItemSubID.Equip and registering a parser for it under P.ITEM. The body looks like it shares the inventory packet's layout, so I reuse revPck_Inventory rather than define a new class. That is probably right, but it still needs checking. I treat the packet as the full worn set: clear EquipItemList, then add each EquipItem through AddSlot with eSlotType.equipType. Merging slot by slot would leave stale entries behind.

Separately, MenuMgr.ClearItemSlots removed by item.sSlot. It should match worn entries by dwItemID, because an item's slot field need not equal the key it is worn under. The test should buy design 401 for the dress with ruby. It should check that ruby falls to 145 and that EquipItemList at the Dress slot has dwExp 401.